Opening the mission lists breaks when a task description contains no ':'. Such descriptions should show whole, followed by the progress text. The cooldown countdown should also be worked out from the current client time, so the remaining time it shows is right.

Every place that fills an info label takes desc.Substring(0, IndexOf(":")). When a desc has no colon, IndexOf returns -1 and Substring throws, so that row is never filled. This happens in the daily list loop here and in two places in the sibling item class: the initial fill and the reset after completion. In each, I keep the text before the colon when there is one, and use the whole desc when the index is below zero. A plain inline conditional reads fine and changes nothing for the colon case. In the give-up handler, LogManager.debug(data["task"]) runs before the ContainsKey("task") check, so I move it inside that check.

The cooldown method reads currentTime but never sets it at the start. It probably holds an older value, which would skew the countdown, so I take DateTime.Now.ToUnix() on entry. Tests should cover a colon-free desc ("找人交谈两次") showing in full with "进度：0/2", before and after completion. They should also check that the label after giving up reads "2:34" or "2:33".